The RTF picture-embedding code stores the picture's size in variables whose names say millimetres, but the values are hundredths of a millimetre. That misleads anyone checking the \picw and \pich values. The names should state the real unit, with output unchanged.

Right now the code computes imageWidthMM as TargetWidthInCM * 1000, rounded to an int. It computes imageHeightMM the same way, scaled by the image's height-to-width ratio. It then writes both after \picw and \pich in the \pict\wmetafile8 group. One centimetre is 1000 hundredths of a millimetre, so these values are in 0.01 mm units, not millimetres. That is probably the unit \picw and \pich expect for a metafile picture. The math is correct and only the "MM" suffix is wrong. Someone reading the name could "fix" the factor to 10 and break the picture size.

I'll rename the two locals to imageWidthHMM and imageHeightHMM and update their two uses. I'll leave the formulas, the rounding and the twips goal values alone. These are locals, so no callers outside the method are affected. A test should confirm that the RTF prefix string for a given image and TargetWidthInCM stays byte-for-byte the same, with \picw equal to TargetWidthInCM * 1000 rounded.